When log data processing in OnRequestedLogData fails, the caller's pending request never finishes. The request has already been removed, so the caller waits forever. The text parameter is also set without waiting, unlike the other parameters, so ordering and errors are lost. Failures should reach the caller, and text setting should behave like the other setters.

In OnRequestedLogData, the loop sets param1 and param2 and waits on each returned task. In the else branch, though, SetTextParameterValueAsync is fired and forgotten. Its errors never reach the surrounding try, and it can race with the Time parameter that is set right after. I'll wait on it with .Wait() so it matches the other setters. Any failure in it then lands in the catch. Note that it arrives wrapped in an AggregateException.

The catch only writes to SystemLog. The request is removed before processing, so nothing else will ever complete request.Completion, and whoever awaits it hangs. I'll call request.Completion.TrySetException(ex) after logging. I use TrySetException rather than SetException because the task may already be completed on the success path before a later throw. A test should make the text setter throw and then check that the awaited completion faults and doesn't hang.